The off-screen PDA takes up too much of the page, so menus get split over more pages than they need. On the Extras screen, for example, the player has to turn a page to reach the Insane! practice fight and again to see its "Played" stats. The options should fit on fewer pages, so this needs fewer taps.

The insane-fight test now opens Extras, taps page_arrow_right, and only then taps "Insane!". After the fight it turns the page again before checking for "Played: 1" on the screen. Those page turns are only there because the layout pushed the option and its stats onto a second page. I'm changing the PDA's off scale to a plain 0.5 instead of scaling it by pdaScale, so its strip clears the page's first option. That probably leaves room for more options per page, so the Insane entry and its stats likely sit on the page Extras opens to. The settings dialog in the start tests shrinks its page count for the same reason.

In this test I'll drop both page-arrow taps and tap "Insane!" straight after opening Extras. I'll keep the checks on the page name and the stats lists. "Played: 1" should then be readable without paging. If the extra taps stayed, they would probably move to a page without these entries, and the screen check could fail.